In the background parse setup of the Microsoft.WebMatrix.Editor code, the local delegate for parser errors is named with a typo, "actionParsergError". The name should read cleanly and match its sibling delegates, so the code is easier to read and search. Behavior must not change.

The method that starts a background parse builds three local delegates: actionParsedSpan, actionParseComplete, and one wrapping OnBackgroundParserError. That last one carries a stray "g" in its name, actionParsergError. It is passed straight into WebPagesInlineParser.CreateParseTask alongside the cancellation token from parseState.CancelTokenSource. The typo is harmless at runtime but looks wrong next to its siblings, and it defeats a search for "ParserError".

The fix is to rename the local to actionParserError and update its one use in the CreateParseTask call. Because it is a local variable, nothing outside this method can refer to it. No other file needs to change, and no public surface is affected. I will not touch the nearby naming, such as the mix of "Parse" and "Parser" in the handler names, to keep the change minimal. No new test is warranted because behavior is identical. Existing parsing tests, if any, should still pass once the project compiles.